The scene tables the tests build from are missing two things the game code expects. The hero built by the player helper has a `PlayerCombatant` with no in-game health bar, so anything that updates or shows that bar has nothing to work with. This probably matters for the new tutorial walk to the spirit-animal choice. The multiplayer room manager also has no start points, so neither team's heroes have a defined place to begin. Both should be present: a health bar with its poisoned and armoured effects, and a start point for each of a room's four players on each team.

The table describes a hero under `p + "/Player"`: a collider, rigidbody, navigation agent and `PlayerCombatant`. Its only wired reference is `m_AnimManager`, which points at the Animations child. There is no health bar object under the player. `PlayerCombatant.m_HealthBarInGame` is therefore never set and stays empty in every scene built from this helper. The multiplayer scene has a similar gap. `MultiplayerRoomManager` carries `AnD_RoomManager` and `AnDBattleStatManager`, but neither start-point list is set, and no start-point objects exist.

I'm extending the tutorial journey so a new hero reaches the spirit animal, names it and has the pet summoned. That path runs more of the combatant's code than before. I expect some of it reaches for the in-game health bar: a pet joining, or the hero's state changing, probably refreshes the bar. The engineer needs to check exactly which calls do this. Either way, a real hero prefab has this bar, so the simulated one should too, not guarded code paths. The room manager is the same case. Code that places heroes by team probably indexes `m_StartPoints` and `m_CQStartPoints`, and empty arrays would fail or leave everyone at the origin.

For the bar I'll reproduce the structure the scripts will look for. That is a `HealthBarInGame` object carrying `scrGui_BarGraph`, a "Progress Bar" child with `UISlider`, and a "Foreground" `UISprite` beneath that. The "FX-poisioned" and "FX-armoured" children are bare objects, since the effects are only toggled on and off. I'll keep the spelling "poisioned" exactly as the lookup by path expects, even though it reads oddly. The alternative is to null-check `m_HealthBarInGame` in game code, but that would hide a missing reference the real game never has.

For the room I'll add four Greencloak and four Conqueror points under a StartPoints parent, one per player of a four-player room. The Greencloak points sit at z −12 and the Conqueror points at z 12. Both teams use x −3, −1, 1 and 3 so the heroes don't stack. The references go in as comma-separated object paths in the same `@` form the table already uses for single references like `m_AnimManager`. The order matters because the arrays are probably indexed by player slot, so the points are listed 1 to 4.

Separately, `TutorialManager` needs the paper doll to load the pet just chosen rather than whatever its scene serialised. That is a one-line assignment of `m_CurrentPetData` before `LoadPet`. The test for all this should drive `Journey.ChooseSpiritAnimal` and check three things. The name must be one of the PetNames wheel entries, stored in the profile. The stored species must belong to the genus the creator offered. The summoned `PetManager` must be owned by the scene's `PlayerCombatant`, and Olvan Lenori must speak the next tutorial line. If the health bar were missing, this walk is where it would probably break. Existing multiplayer tests should still pass with the start points in place.